The list and row-navigation queries for financial items build their list-type or search argument with literal single quotes wrapped around whatever `MyCode.Utils.valNull` returns. That value is apparently already a complete SQL literal, so the stored procedure gets a doubled or mismatched literal. An empty search, or text containing an apostrophe, then either fails or filters wrongly. The `@FinancialItemName_1` filter also opens a quote it never closes. Paging, first/last/previous/next navigation and the name filter should pass the search text to `sps…_ListAll` as a single well-formed value, as the other list models now do.

Today `ALL`, `RowFirst`, `RowLast`, `RowPrevious` and `RowNext` all build an `Exec sps<SysDataSP>_ListAll` call. They pass `@ListType='` followed by `MyCode.Utils.valNull(search)` followed by a closing `'`. The filter builder does something similar for `@FinancialItemName_1`, calling `valNull(FinancialItemName_1, false)`. That fragment is worse: it emits an opening quote and nothing ever closes it. The numeric ID filters call `valNull(EntryID_1.ToString(), true)` and append the result bare, with no quotes.

The neighbouring models are being brought into line in the same way. In the filing-type model and the models that call `Utils.valNull(search)` or `search.valNull()`, the hand-written quotes around the valNull result are being dropped. That tells me valNull is meant to hand back a ready-to-embed literal. That is probably either a quoted string with its content escaped, or the bare keyword NULL for empty input. I still need to confirm exactly what it returns for an empty string and for the `false` overload. Either way, the outer quotes here are redundant at best. At worst they turn an intended NULL into the four-character string 'NULL', or produce `''text''`, which SQL Server reads as a broken literal.

Another fix would be to keep the outer quotes and strip quoting from valNull. That would break the ID filters and every other caller that already relies on valNull's output as-is. A third option is to escape inside each caller. That would duplicate logic that belongs in one helper. So the fix belongs at the call sites: append the valNull result directly after `@ListType=` and `@FinancialItemName_1=`, and change nothing else. The parameter order, the session values and the invariant-culture formatting of `pageNo`, `pageSize` and `id` stay as they are.

The `ALL` and `Row*` methods here sit inside `#if REPEAT` with a note that they are built in FinancialItem.2.cs. These copies are probably not compiled in normal builds. I'll still keep them identical so they don't drift, and I need to check that the generated versions in FinancialItem.2.cs get the same treatment. The other unseen models that build `_ListAll` or `-3` calls also need a pass for the same quote pattern. The session ID fragments are still quoted by hand, and I'm leaving them alone.

For edge cases, the default `search = ""` is the common one. The outcome should be `@ListType=NULL` or `@ListType=''`, whichever valNull defines, and never a nested quote. Search text containing an apostrophe must come through as one literal. A null `FinancialItemName_1` still skips the clause entirely, because the null check in front of it is unchanged. A non-null but empty name depends on what valNull returns for the `false` argument, and that needs a look. If the stored procedure treats NULL and an empty string differently for `@ListType`, the behaviour for an empty search may change. I should check the procedure's default handling.

Tests should assert the exact SQL strings these methods return with a stubbed session. I'd cover an empty search, a plain word, and a word with an apostrophe for `ALL` and each `Row*` method, checking that the fragment after `@ListType=` is exactly the valNull output. For the filter builder, a test should confirm that setting `FinancialItemName_1` yields a balanced literal, and that leaving it null omits the parameter.